When a coach uploads turn files to the league's FTP site, the commissioner's Download button fetches names that don't match what was uploaded. It asks for files like "Team1.rep", but coaches' files are named by type and team ID. As a result, multiplayer turns never reach the commissioner through FTP. Download should fetch exactly the files the coaches upload, so that Import picks them up.

Today the download loop in frmCommishOffice runs over TeamList by position and asks for "Team" & CountInt with seven extensions. The upload side in modMultiplayer's Create*Binary routines names files by type and team ID instead, for example "ScoutReports" & TeamID & ".rep". Only the .tem names can match, and only where a team's ID equals its position in TeamList, so the rest of what the coaches send never arrives. I'll build each download name from TeamList.Item(CountInt).TeamID with the matching prefix: ScoutReports, Camps, Team, HeadCoach, AsstCoach, Transfer, Board. That follows the names the uploaders already use, so files already on servers keep working, and I don't have to rename anything on the upload side. The "none" check and the "Downloads Complete!" message stay as they are.

There is a second break on the upload path. FTPUpload builds its source path as the save name glued straight onto sFile, with no separator. It needs a "\" between them so it reads the file from inside the save's Multiplayer folder. I should also check that Import reads these same names.

A test should run a real local FTP server. It uploads a scouting report, fires the Download and Import handlers, and checks that the reports come back and the file leaves the server.